In AnchorHintBehaviour, the hint picks its objective wheel and objective rectangle sprites by indexing SceneManager.ToolPrefabs with bare numbers. Nothing says which tool each number means, and a reorder of the prefab list breaks it silently. The lookups should name the tool they want.

Right now, when the state is State.SquareObjective, AnchorHintBehaviour swaps its SpriteRenderer sprite in two places. In one branch it takes the sprite from ToolPrefabs[5]. In the other it takes it from ToolPrefabs[6]. The reader has to know that 5 is the objective wheel and 6 is the objective rectangle. SceneManager makes the same link when it assigns Theme.objectiveWheelSprite and Theme.objectiveRectangleSprite to those slots. I'll index with (int)ToolType.ObjectiveWheel and (int)ToolType.ObjectiveRect. This follows SceneManager, which is moving its beam and wheel lookups to ToolType casts in the same way. Adding separate constants would only create a second source of truth next to the enum.

This is only correct if the ToolType enum values match the order of the prefab array, so that ObjectiveWheel is 5 and ObjectiveRect is 6. I still need to check the enum definition and the inspector array order. Behaviour should not change. A quick check is to enter SquareObjective and confirm the hint still shows the wheel sprite in one branch and the rectangle sprite in the other.